A ThinBorder created with Visible set to false still reports true through its Visible dependency property, because the constructor argument only reaches the internal backing field. Bindings, styles and any code reading the property see the wrong state. The property should reflect the constructor argument from construction onward.

Today the ThinBorder constructor copies its Visible argument into m_Visible and nothing more. The doc comment on m_Visible states plainly that the dependency property does not receive the argument. m_Visible starts at true to match the VisibleProperty default. So a border built with Visible = false has a field saying false and a dependency property still at its default of true. Anything that reads or binds to Visible disagrees with the internal field.

My fix is to assign the argument to the Visible property in the constructor, right after the field. I am keeping the m_Visible assignment. It probably serves as the "last known value" used by a change check, much like m_ColorUI and m_ColorRD are seeded just below. Setting the field first probably lets a changed callback see no difference and skip redundant work. That is worth a look in the callback. I also need to update the comment on m_Visible. A test should construct ThinBorder with false and check that both Visible and m_Visible are false. It should also check the default constructor path still gives true for both.